TileChunk is hard to read and maintain because its calls into the shared pools and its cell coordinates use cryptic short names. Examples are bzl, bzm and bzs on the Registry pools, and wf and wd on the entry header. Readers cannot tell which call rents an array, which returns one, and which header field is which axis. The file should read clearly with behaviour left exactly as it is, in step with the same clean-up going on across the project.

TileChunk rents its 1024-element cell array from Registry.Exporters, both in the constructor and in Initialize. It gives that array back on disposal. When it tears down its entries, it returns each nested entry, then each entry's array, then the entry itself, then the outer Entries array, each to its own Registry pool. Every one of these calls goes through an opaque name. From usage, bzl(1024) rents an array, bzm(ref ...) returns an array, and bzs(ref ...) returns a single pooled object. The index computation reads entry.Header.wf * 32 + entry.Header.wd. With a 32-wide row, wf is the row axis and wd the column, so they read as Z and X. I'm renaming these to RentArray, ReturnArray, Return, Z and X so the intent is visible where they are used.

This is a pure rename. The call order, the null checks, the ref semantics and the Z*32+X layout all stay as they are. Because the names live on shared pool and header types, the declarations and every other caller across the project have to move in the same pass. Other MainGame files are already getting matching renames, such as Column, GetKind and GetValue. I still need to search for leftover uses of the old names before building. No new behaviour is introduced, so the check is that it compiles. Any existing save and load or chunk disposal test should still pass with identical results. The cell index mapping in particular should be unchanged.